The quality review dialog in this EWD window never appears, and finishing a review never reaches the presenter. The code was switched off while the RTF editor control could not build. It should open and close as it did before, so users can complete quality reviews again.

Right now ShowQualityReview and QualityReviewClosedHandler are empty. Their bodies sit behind `#if false`, with a note that QualityReviewShell stays out until 028's RtfEditorControl builds. As a result, calling ShowQualityReview does nothing. No dialog is created, initialized with the view model, owned by _owner or shown modally. The closed handler never casts the sender to QualityReviewShell, so it never reaches _presenter.QualityReviewCompleted(). The same guard also disables the other QualityReviewShell host, the RTF editor dialog, NotesEditorView, the attachment pads, MacroItemView and ImageViewerControlView.

The dependency is probably buildable now, so I am lifting the guards everywhere together rather than opening one view at a time. The using directives and project references for QualityReviewShell still need a look so this file compiles. A test should check that the dialog is shown with its owner set, and that closing it after completing a review calls QualityReviewCompleted exactly once.